The deck switch code, which handles the buddy toggle, the copy confirm and the buddy-lock dialog, still uses member names that the rest of the deck screen no longer uses. The toggle group, DeckSl, GameMgr and the string table now use different names, so this file is out of step with them. It needs to work against the current names and keep its behaviour. The buddy toggle must still lock when buddies are unavailable and move the selection to the first deck. Copy confirm must still go to the copy path while a copy is pending.

In `onChangedArthurType`, the code reads the selected toggle index. It then sets toggle 3 to `ToggleState.Locked` or `ToggleState.UnSelected`, depending on `isEnableBuddy()`, and passes a named `rerange: false`. If toggle 3 was selected and buddies are not allowed, it selects toggle 0. `isEnableBuddy` indexes `IsBurstArthurChecks()` with `DeckSl.openArthur - 1`. `onCopyConfirm` branches on `GameMgr.copyDeck`. The lock dialog calls `StrTable.getString(MAIN_ID.DECK, 333)` with two arguments. The neighbouring deck code now uses other names: `SelectedArthurType` on DeckSl and `isUnlockFeature` on GameMgr, for example. This file has to follow those names.

The toggle call needs the most care. The group's states are now `Disable` and `Unselected`, and its third parameter now controls whether a change event is posted. It no longer controls whether the toggles are reordered. I pass `false` when relocking toggle 3, so no change event fires before the selection check that follows. If it did, a handler could react to a half-updated state. The comment should describe that meaning, not the old reordering one. For the fallback to toggle 0, I pass `true` explicitly so the switch raises its event as a real selection change should. I would rather state the intent than rely on whatever default the group has.

The other edits are renames. `openArthur` becomes `SelectedArthurType`. The index is still that value minus 1, so it still has to be at least 1 and within the check list, and the comment should say so under the new name. `copyDeck` becomes `CopyDeckInfo`, and the null check still decides between `OnDecideCopy` and a normal decision. The `getString` call gets an explicit third argument of `0`, which matches the three-argument form used for the COMMON strings in the same dialog. Probably the two-argument overload is no longer available, and I still need to confirm that `0` selects the same message 333 as before.

A test should pin down the toggle behaviour. With buddies unavailable and toggle 3 selected, toggle 3 ends up `Disable`, toggle 0 ends up `Selected`, and only the switch to toggle 0 posts an event. With buddies available, toggle 3 becomes `Unselected` and the selection stays where it was. Copy confirm should call `OnDecideCopy` only when `CopyDeckInfo` is set.